The battle board loops hard-code the grid size as literal 6 and 5 in every nested walk over pzlMas, spread across many partial files of battleMain. The literals carry no meaning, and the comments around them even disagree on which number is rows and which is columns. The board dimensions should come from one named definition so every board walk stays consistent, and a future size change doesn't need dozens of scattered edits.

Every board walk on battleMain is a nested loop with an outer index running below 6 and an inner index below 5. It does this for status countdowns (poison, paralysis, brainwashing), blank-cell refill, clearing checkPzlHor and checkPzlVar, initial piece typing, deletion checks, gimmick setup and more. The first index of pzlMas always gets the 6 bound and the second always gets the 5. Nearby comments call the board "6 rows by 5 columns" in one place and "6 columns by 5 rows" in another, and one even says "6 by 6... 6 by 5". Readers can't trust the comments. They only get the right bounds by copying the numbers.

I'll bound the first index by FIELD_WIDTH and the second by FIELD_HEIGHT everywhere battleMain walks the board, with width 6 and height 5, so behaviour doesn't change. That includes the loops in this file and the same pattern in the other partials. I'm matching the index order, not the variable names, because some loops use y for the first index. That one is named y but still runs to 6, so it gets FIELD_WIDTH. Swapping the two by name would index past array bounds and throw. Code that builds pzlMas, checkPzlHor and checkPzlVar probably also uses these sizes and still needs a look. A test should confirm that every cell is visited exactly once, and that results like refill and deletion detection match what they were before.